Local variable names in the item and inventory code are inconsistent and sometimes misleading. Item references are called `itemInstance`, `entity` or `hc`. This makes the code harder to read and review. Rename these locals so that each name says plainly what it holds. Behaviour must not change at all.

In `ClItemButton.Initialize`, the `ShItem` taken from `itemInfo.invItem.item` is stored in `itemInstance`. It is not an instance in any useful sense: it is the item definition whose texture, name and weight fill the sprite and labels. In `GetTargetActionable`, the `ClItem` component fetched from the instantiated object is called `entity`, which suggests a different type. In `ShProcessor.Process`, the loop variable over `ShInventoryItem` is `hc`, which is opaque. I will rename these locals to `item`, `clItem` and `item`, so the name matches the type or the role.

This is a pure rename. Each local is used only inside its own method or loop, so nothing outside changes. The names `clItem` and `item` probably do not clash with other names in those scopes, but I still need to confirm that. In `Process`, `item.item.index` reads a little oddly, but it correctly shows an inventory entry that wraps an item. Existing tests should pass unchanged. There is no new behaviour for a test to pin down beyond the sprite, labels and transfers staying the same.